The start, page-count and error messages logged while an action runs inside an operation group are not recorded with the same handling as the group's other entries. They should be, so the group's log stays consistent and each step shows up properly while the action runs.

The wrapper opens a group with StartOperationGroup(action). It then logs OpStart, runs work(), and logs OpStepOK with the count of _pages.UiTab.Tabs. If anything throws, it logs an Error carrying the exception message. Finally it closes the group with EndOperationGroup. All three AddOperation calls use the two-argument form, so the optional boolean that AddOperation accepts falls back to its default. For messages emitted inside a group, that default is probably the wrong behaviour. I still need to check what the flag controls before relying on that.

Since no other file needs touching, I will pass true explicitly at the three call sites rather than change AddOperation's default. Changing the default would also alter every caller that logs outside a group. The error path needs the flag too, because a failing action is exactly when the entry matters most. A test should run one successful action and one throwing action, then check that the start, step-OK and error entries all carry the flagged handling inside the group.